Sign-in in the migration tool fails in two quiet ways. The background work that logs in and fetches the client list reads the password from the password box off the UI thread, so that step throws and nothing happens, and because the error is swallowed the app carries on as if sign-in worked. Separately, parsing the sign-in redirect URL breaks whenever userId, userGuid or token is the last parameter with no trailing "&". Both should work: the password should reach the login call, failures should count as failed sign-in, and the last parameter should parse.

Right now the login worker and the client-list worker both read pwdbox.Password directly inside their DoWork handlers. A PasswordBox is a WPF control owned by the UI thread, so touching it from the worker thread throws. Each handler wraps its body in a try with an empty catch, so the exception disappears: DoLogin or getClientList is never called, and MigrationToolViewModel.flag keeps whatever value it had. The comment says a flag of 1 means sign-in failed and the label is cleared, so when the flag isn't set, the later code probably treats the attempt as a success and moves on to the next task text.

For the password, I'll read it through pwdbox.Dispatcher.Invoke with a Func<string>, which runs on the UI thread and hands the string back synchronously. BeginInvoke, which the code already uses for the label updates, won't do here because I need the value before calling DoLogin. Another option is reading the password on the UI thread before starting the worker and passing it in with the argument, but e.Argument already carries the view model, so that would mean changing what callers pass. Invoking inside the handler keeps the change local. For the three empty catches, including the one in the middle handler, I'll set MigrationToolViewModel.flag to 1, so any exception is reported as a failed sign-in and doesn't look like a success.

The redirect parsing finds each "name=" marker and takes the substring up to the next "&", using Substring(start).IndexOf("&") as the length. When the value is the last thing in the URL, IndexOf returns -1, and Substring with a negative length throws. I'll append "&" to the remaining text before searching. That guarantees a match, and when no real "&" follows, the length equals the rest of the string. A full query-string parser would also work, but it could change decoding behaviour and means a bigger rewrite. The appended sentinel is a one-expression change that leaves the middle-of-URL case returning exactly what it does now. The same pattern appears in several places in the QuateFen code and gets the same fix there, so every copy behaves the same way.

Edge cases: a value that is present but empty at the end, such as a trailing "token=", now gives an empty string rather than an exception. The existing String.IsNullOrEmpty(token) check then rejects it. An empty or non-numeric userId still makes Convert.ToInt32 throw, and that behaviour is unchanged. The sentinel only affects where the value ends. It doesn't affect whether the marker is found, since each parse is still guarded by Contains.

Tests should cover a redirect URL with each of userId, userGuid and token in the final position, one where they are all followed by "&" (the results should match today's), and an empty trailing token. On the UI side, a test should confirm that DoLogin receives the password box contents when run from the worker thread, and that an exception inside any of the handlers leaves flag at 1.